The boss-runner test checks only that the first episode's boss keeps its distance, drops oil and can be defeated. The bot-sending behaviour of episode 2, the shooting behaviour of episode 3 and the boss's lane change are never exercised. Those behaviours need coverage so regressions are caught.

Today Job26 starts level_E1_L3 and runs 200 frames. It asserts that the boss-to-player z gap is between 10 and 30 and that an oilPrefab object exists. It then sends ObstacleAttacked and checks isDeafeated after 450 more frames. The host setup picks `behaviour` from `episode % 4`, so the other episodes' behaviours go untested. The host never sets the boss's lane curve either, so lane movement can't be checked. I'll give `bossZPositionByDistance` two points, (0,0) and (100,4.6). That keeps the boss in the centre and moves it to the side lane from 100 m on. After 200 frames the test can then expect x at about 4.6, to one decimal place.

I'll extend this test rather than add new facts, since the setup is the same. It restarts with level_E2_L3 and expects an active botPrefab after 180 frames. Then level_E3_L3 must produce a laserBulletScript with speed -30, which is a bullet fired back toward the player. I'm probably assuming StartRun fully resets state between runs, and that deserves a look.